Text recognition for boxed regions that have no vector text is weak on real scans. When the local engine returns no item boxes, for example because it is unavailable or finds nothing, the recognized lines come back without usable positions, even though the cloud service returns a layout with a box for each block. Slanted scans read poorly because the crop is sent as it is, and faint scans have no way to get better contrast. Recognized lines should carry page positions wherever any source supplies them. Slanted text should be read level and placed back correctly on the page, and an optional contrast boost should be available.

Today `Recognize` crops and masks the rendered page and binarizes the crop if the setting asks. It collects the engine's ITM items over the box's tiles and sends the same crop to `GllmClient.RecognizeImage`. Only the cloud's markdown `content` is read, through `ParseMdItems`. If that yields anything, it is aligned onto the ITM items with `AlignGlmToItm`; otherwise the ITM items are used. Markdown carries no geometry, so every position has to come from the engine. With no engine, or an engine that finds nothing, the call still goes through `AlignGlmToItm` against an empty list, and the lines end up without a real box. The crop is also sent unrotated, so a scan tilted a few degrees, or turned by 90°, reaches the cloud in its worst form.

The cloud response already contains `layout_details` with normalized `bbox_2d` per block, but the client drops it. The client side has to keep the raw body, so `ParseDirect` and `ParseResponse` will put it under `raw`. On my side I parse it with `ParseLayoutItems` against the frame the image represents, which is `rectPt` for an unrotated crop and the level image's pixel size otherwise. Layout parsing has to skip table blocks and strip inline tags. The test expects "DN80 316L" from `DN80 <b>316L</b>` and lines ordered top-down, and I expect the parser to handle that, but it needs checking. When the layout gives nothing I fall back to the markdown. After that the rule is simple: ITM alone when the cloud gives nothing, cloud alone when the engine gives nothing, and otherwise align the two and copy a cloud box, when it has a positive width, into any aligned item whose width is not positive. The copy matches by index, which assumes the alignment keeps the cloud's order and count. That needs a look.

For slant, I take the first angle from `DetectMainAngles(crop, 1)`, turn the crop by its negative with `RotateImage`, and send the level image. If the angle is 0 or the turn fails, the unturned crop goes out with slant 0. Boxes from a level image are in its pixels. I take each box's centre relative to the level image's centre, rotate it by the slant about that centre, divide by scale, and add the centre of `rectPt`. Width and height only get divided by scale, so a box turned 90° keeps its level-image extents. That is acceptable for placing text. `EstimateAngles` still runs on the original crop, because word angles belong to the page and not to the level image. The other option is to rotate the ITM boxes, or to leave slant to the engine, but that does nothing for the cloud's reading, and the reading is where tilt hurts most.

Contrast stretching through `GlmPix` (decode, stretch at 250, re-encode at quality 90) runs before binarization and only when its setting is on. If decoding or encoding fails, the original crop is kept.

I split the reading into a public `Read` that takes the already-prepared image, the slant and the sent size. Cropping and rotating need WPF imaging, which the Mono test run lacks, so only the reading part can be tested.

The test should run through a loopback server that answers `/api/glm/ocr` with layout on every call except the second, which gets markdown only. The server now has to drain POST bodies. With rect {100,200,200,100} at scale 2, the layout box [0.1,0.1,0.5,0.3] should land at 120, 210, 80, 20. The markdown-only answer should give a single line, and the table block should be skipped. With a 90° slant and a 200×400 sent image, the same box should centre at 260, 230 with size 40×40.